In the method that builds per-tool feed and speed medians, the loop variable in both grouping loops is named `cut`. It actually holds a whole group of cuts or speed records, not a single cut. That makes lines like `cut.Any(c => ...)` and `cut.Key` misleading to read. Please rename it so the code says what it holds, with no change to behaviour.

Today the method groups `s.Cuts` (those with a tool) by keys like "T1|F|G95", with "default" when `FeedMode` is null. It skips any group holding a feed of -1. It takes the median of the positive feeds and only adds a key when there is at least one. It then groups `s.Speeds` (with a tool and S > 0) by "T…|S|css" or "T…|S|rpm" and stores medians of S. Both loops call the grouping `cut`, even though each item is an IGrouping. Inside, the lambdas use `c` and `x` for the real individual records, so `cut.Any(c => c.Feed == -1)` reads as if one cut had cuts inside it. Calling it `group` fixes that. A name tied to the key, such as `toolFeed`, would not fit the speed loop. `group` is a contextual keyword in C#, but it is valid as a plain identifier here.

This is purely a rename. The grouping keys, the -1 skip, the positive-feed filter, the empty-group handling and the css/rpm split all stay as they are. The related `R` → `referencePrograms` cleanup elsewhere is similar but separate. Existing tests of the medians should pass unchanged. They should cover the -1 skip, a group with only zero or missing feeds adding no key, and css and rpm speeds landing under separate keys.